In the XML display form, the logo image and trial-info label at the bottom are positioned too low: they are partly hidden behind the window border, and the tree view runs past the visible area. The bottom-docked elements and the tree view should fit inside the form's visible area.

The layout routine anchors ImageCtl1 and lblTrialInfo by subtracting the accumulated logoHeight from Me.Height. It also sizes TreeViewCtl1 to Me.Height minus logoHeight. Me.Height is the outer height of the window and includes the title bar and borders. Child control coordinates, though, are relative to the client area. So everything measured from the bottom is offset downward by the non-client height. The logo and trial text end up clipped, and the tree overshoots.

The fix is to use Me.ClientSize.Height in those three places. The logo Top, the trial label Top and the tree height then all share the right reference. I'm leaving lblTrialInfo.Width based on Me.Width for now. It has the same kind of mismatch horizontally, but it only makes the label slightly wider than the client area, and I'd like to check that separately.

A test should resize the form, with the logo on and off and with trial info present. It should confirm the logo's bottom edge equals ClientSize.Height and the tree's bottom meets the top of the stacked elements.